The glass drawings settings and the drawing code disagree on the names of the color, sheet-distribution and measurement-format choices. As a result, picking "Full Color", "Black & White", "1 Per Sheet" or "Multiple Per Sheet" may not take effect in the generated or printed drawings. They should be honoured consistently.

Right now the settings screen fills ColorOptions with ColorDisplay.FullColor and DistributionOptions with DrawingDistribution.Single and Many. The drawing code compares against different names: ColorDisplay.Color for the printer's color flag, ColorDisplay.Grayscale for blacking out entities, and DrawingDistribution.EachGlassInDrawing to decide on GenerateGlassPerPage. The format and lite checks also use names like FractionalFormat and IsIrregular. These references probably don't match the actual enum and metadata members. Even where they compile, a choice made in the dialog isn't the value the renderer tests for, so "1 Per Sheet" would never take the per-page branch.

I'll settle every site on one set of names: ColorDisplay.TrueColor and BlackAndWhite, DrawingDistribution.OnePerPage and MultiplePerPage, DimensionMeasurmentFormat.Fraction and Decimal, and IsNonRectangular. The alternative of aliasing the old names would keep the confusion around. "Custom" scale and the other options stay as they are. A test should confirm a few things. The "1 Per Sheet" option's value must drive GenerateGlassPerPage. "Full Color" must set the page color flag to true. "Black & White" must turn entity colors black.